The address-book view holder and related code branch on the device kind using bare numbers: type 2 for the alarm (antifurto) master and type 3 for local IoT controllers. The field holding the bound device is called `pst`, a name that tells a reader nothing. This makes the click handling and cell binding hard to read and easy to get wrong when new device kinds arrive. The code should say which kind of device it means by name, and the held device should be called what it is. Behaviour must not change.

Right now `AddressBookViewHolder.OnClick` reads `pst`. If the MAC address is null, it shows the `erroremacmaster` error when `pst.type == 2`. When `type == 3` it treats the item as a local IoT device. With no `Impianto`, it checks for a WiFi profile. Otherwise it connects through `ConnectToIOTDevice` on a thread if `canRemoteConnect` is set, or through `doConnectLocale` if not. All other devices go through `getCookie` and `doSavedConnect`. The adapter that binds cells also compares against 2 and 3 in several places: geolocation visibility, the settings and favourite icons, and hiding cloud and notifications for a router that is not configured. The device-sync code assigns `type = 3` for discovered local devices. The meaning of each literal lives only in comments such as "local iot".

I'll compare against named `DeviceType` members: `Antifurto` for 2 and `Locale` for 3. I'll rename `pst` to `device` in this holder and in `ConnectionSupport.getCookie`'s parameter. I'll also rename `pst` to `notification` in `NotificationsViewHolder`, where it holds a `remoteNotification`. Every spot that sets `h.pst` in the adapter has to follow, and so does every comparison and assignment of `type`. I'd rather replace every literal than just add comments, so the compiler catches any use I miss. Whether `deviceInfo.type` becomes the enum type itself, or stays an int that the enum converts to, needs a look. Serialized values and other readers of `type` must keep the same numbers: 2 and 3 have to map exactly as before.

This is a pure rename and relabel, so a test should check that the numeric values behind the named kinds are still 2 and 3. It should also check that the click paths stay the same: the master MAC error for alarm devices, the WiFi check for unconfigured local ones, the remote versus local connect choice, and the saved connect for everything else.